Combining meshes into the avatar's skinned renderer fails with a null reference when that renderer has no rootBone assigned yet. The merge should still complete in that case: leave the root unset and only re-point it when an existing root bone name can be matched.

After building the bind poses from meshBones and combineRender.localToWorldMatrix, the code looks up the index of the bone whose name equals combineRender.rootBone.name. It then assigns meshBones[rootIdx] as the new root when the index isn't -1. The lookup dereferences rootBone unconditionally, so a renderer with no root set throws inside the FindIndex delegate. The nearby comment even says the root must be set beforehand, which is a trap for callers who skip that step.

I want the smallest guard. When rootBone is null, I treat the lookup as a miss by setting rootIdx to -1. The existing rootIdx != -1 check then skips the assignment, and the renderer keeps a null root rather than getting an arbitrary bone. I also rewrite the comment so it no longer claims the root is required. A test should pin two things: a null rootBone merges without exceptions, and a named root is still re-pointed to the matching bone in the merged list.